GetUp only checks keyboard bindings. It throws when an input id has no key binding, and it never reports a release for inputs bound to mouse buttons. Releasing a bound mouse button should count as the input going up, the same as releasing a key.

Right now GetUp indexes bindingKey[id] directly and loops over the array, returning true if Input.GetKeyUp fires for any bound key. If an id exists only in bindingMouse, the dictionary lookup throws instead of returning false. Mouse bindings are never consulted at all. So a mouse-only action can't report its release.

I'll guard the keyboard loop with bindingKey.ContainsKey(id). Then I'll add a second guarded loop over bindingMouse[id], casting each entry to int for Input.GetMouseButtonUp. Keeping two independent checks lets an id with both key and mouse bindings report up from either source. An id in neither dictionary falls through to whatever follows the loops, presumably a false return. The sibling methods, probably the down and held variants, likely need the same treatment and deserve a look. Tests should cover three cases: a key-only id, a mouse-only id, and an unknown id, which should return false without throwing.